On PostgreSQL, decimal properties are stored in money columns and lose digits. A Customer credit of 3.125 does not read back as 3.125, and a search on that exact value finds nothing. Decimals should round-trip and match exactly, with every digit kept.

Right now the PostgreSQL provider's type mapping sends both DbType.Currency and DbType.Decimal to "money". Money has fixed fractional precision, so a value like 3.125m is probably stored with fewer digits. The load then returns a different value, and an equality search on the original value misses the row. Currency should stay on money, because that is what it means. Only Decimal needs to move, and I'll map it to plain "numeric". The column-building code already leaves out the length when the type is Decimal. With unconstrained numeric, that still makes sense: no precision or scale is set, so every digit is kept. I'll update that comment so it no longer mentions money.

The test should create the customer table from the class, insert Ann with Credit 3.125m, and check that LoadByPrimaryKey gives back exactly 3.125m. It should also check that Search with Credit = 3.125m returns just "Ann". The search proves that the parameter comparison works against numeric, not only the read.